Several test classes each repeat their own UI plumbing: opening the home form, switching the language, clicking tiles, validating a three-layer structure, and catching message boxes. The copies drift from one another. Each test class should rely on one shared set of UI helpers, so that a change to the form flow needs fixing in one place.

In ElasticResponseTests, the helper Home grabs My.MyProject.Forms.FHome, calls Show, pumps Application.DoEvents, and then asserts that CalculSetup.DemarrerCalcul is non-null. CalculationTests repeats the same show-and-pump steps, plus the English toggle. StructureModule5Tests and DatabaseFormsTests set ChangeToFrancais/ChangeToAnglais by hand. The Ctl, Click, MouseEnter, OnNextTick, Boxes and ThreeLayers helpers are likewise private copies. I'm moving all of this into a shared test module with Ui.Home, Language, ValidStructure and Messages. Then each class calls those instead. Here I rename the local helper to Started so it doesn't shadow or clash with Ui.Home. Started keeps the DemarrerCalcul assertion and the return value. I call Ui.Home() with no argument and leave the language as the shared default.

What needs care is that the shared ValidStructure uses the calculation's 300 mm granular layer, where ThreeLayers used 200 mm. The module 5 readback test therefore has to expect 300. Both elastic tests should still pass unchanged, which shows the helper swap didn't alter the setup.